Editing values in the XML grid does not reliably mark the document as changed. Every second edit flips the shared "no unsaved changes" state back, so after two edits the document looks untouched and the changes can be lost. Also, a node with no children and no attributes, such as a comment, crashes when the grid checks whether it is text-like. Any edit should mark the document as modified, and such nodes should be handled without error.

Both modification handlers, simpleNodePropertyDescr_ModiffiedEv and propertyDescr_ModiffiedEv, toggle the static updateSave: true becomes false, and false becomes true again. The doc comment even says two edits bring it back to true. A flag meant to mean "nothing to save" cannot flip on each edit. I'll have both handlers just set it to false and update the doc comment to match. Whatever resets it to true after a save probably lives elsewhere and still needs a look. I'm not adding a counter or per-instance state, because the flag is static and shared by design. The test should make two successive SetValue calls through the root node's property descriptor and assert that updateSave is false after each one. The second assertion is the one the old toggling would fail.

Separately, the text-check getter returns early only for XmlNodeType.Text. It then reads XmlNode.Attributes.Count, but Attributes is null for comments and whitespace, so it throws. I'll guard for null and treat a null Attributes like an empty one. Comment and whitespace nodes with no children then count as text, consistent with how IsLeaf probably treats them. Nodes that have attributes or children keep their current result. A comment node in a loaded document would be worth covering in a test too.